When a save routine in the business-rules layer fails before its transaction has started, for example because the database connection cannot be opened, the real error is lost. The cleanup code throws a NullReferenceException and hides the original failure. Callers should see the actual database error, and cleanup should never add a failure of its own.

Each of these methods declares a transaction variable (transaccion, tr, trans, sqlTran and so on), probably as null. It is assigned only after the connection opens and the transaction begins. The catch block calls Rollback unconditionally and the finally block calls Dispose unconditionally. If the exception happens before BeginTransaction, for instance when the connection fails to open, the variable is still null. Rollback then throws a NullReferenceException, which replaces the exception we meant to rethrow, and Dispose in finally can throw again. A comment in one of the other files already notes that tr is still null when the connection could not be opened.

My fix is to guard each Rollback and Dispose with a null check on the transaction variable. I want the smallest change that keeps behaviour the same once a transaction exists. Restructuring into using blocks would touch far more code across many files. The same pattern appears in several other ReglasNegocio classes, so I apply it everywhere. In some methods only the catch is visible to me and the finally still needs a look. A test should force the connection open to fail and assert that the rethrown exception carries the original message rather than a NullReferenceException. A second test should check that a failure after the transaction has begun still rolls back.